The user-rights enumeration is still declared as a type nested inside the cylatroRecht data class in prireTec.classes.solsaTec. Every caller that only wants to name or check a right therefore depends on that data class. The set of rights should come from the shared authorization contracts under CYLATRO.Data.Contracts.TransferObjects.Authorization. The post-update task that migrates the percent-discount right should refer to rights through those contracts, like the rest of the codebase. Its behaviour must not change: the same groups get the same rights with the same active flags, and the discount right is still removed.

This post-update task reads every group that holds the percent-discount right by calling cylatroRechteList.FindByRecht with RabattInProzent, before that right or its definition is deleted. For each such group it calls CreateRecht for Kunde, Kundengruppe and Kundenkonditionen. CreateRecht copies kRechtBenutzerGruppe and nAktiv from the existing grant and saves a new cylatroRechte. The task also grants Kunde_bearbeiten with nAktiv fixed at 1. DeleteToRecht builds a cylatroRecht from RabattInProzent and deletes it. Every one of these identifiers is currently written as cylatroRecht.Recht.X, and the CreateRecht parameter is typed as the nested enum.

The need is consistency with the move to BenutzerRecht in the authorization contracts namespace. Rechte.CheckRecht and the DctRechte dictionary now take and store BenutzerRecht. Other files switch their Recht aliases and their direct references to BenutzerRecht, so this file has to follow. I will add a using for CYLATRO.Data.Contracts.TransferObjects.Authorization and write BenutzerRecht.RabattInProzent, BenutzerRecht.Kunde and so on. I will also change the CreateRecht parameter to BenutzerRecht.

I could add a file-local alias named Recht, as some other files do, to keep the diff smaller. Naming BenutzerRecht directly matches the other files that import the namespace, and it reads more clearly next to the cylatroRecht data class, which this file still uses for the delete. I keep the prireTec.classes.solsaTec using because cylatroRechte, cylatroRechteList and cylatroRecht still live there.

The main risk is silent data change. The code stores rights as plain ints through (int) casts into kRecht. This only stays correct if every member used here has the same underlying value in BenutzerRecht as it had in the nested enum. The members are RabattInProzent, Kunde, Kundengruppe, Kundenkonditionen and Kunde_bearbeiten. I should compare them against the old definition, or confirm the old nested enum now forwards to the new one. A mismatch would grant the wrong rights or delete the wrong right definition. A test should pin down that a group holding RabattInProzent, active or inactive, ends up with the three customer rights carrying the same nAktiv flag. It should also end up with Kunde_bearbeiten active, while the RabattInProzent definition is gone. Another check should assert the integer values of those five members. Any remaining cylatroRecht.Recht references elsewhere in the solution still need a sweep.